Sensor model and serial number come back trimmed of trailing spaces, so they no longer match the fixed-width values the sensor pairing comparison expects. The sensor serial number is also 8 characters, not 12. Reads should return full fixed-width padded fields, and a test should pin this.

Right now the EEPROM string helper S(a, n) and the MODBUS register string getter both swap '\0' for spaces and then call TrimEnd. Sensore.Modello therefore reads as "MAG50" and not as a 12-character field. AccoppiamentoSensore compares 12 characters, so the trimmed value does not match it. The simplest fix is to drop TrimEnd in both places and keep the padding. Padding on the compare side would be the other choice, but then every caller has to remember to do it. Writes already pad with PadRight(n), so reads become symmetric with writes. Matricola is also sized wrong. It should be 8 bytes at offset 50, and Sensore_matricola should span registers 1036–1039, not 1036–1041. Other callers that relied on trimmed strings probably need a look.

The existing read test should then assert the padded "MAG50       " (12 characters). It should also check the matricola as "S12345  " (8 characters), so both the new width and the kept trailing spaces are pinned.